The role provider's DeleteRole ignores its throwOnPopulatedRole argument and always deletes the role, even when users still belong to it. Callers asking for protection can silently lose a role that users depend on. A populated role should be refused with an error and kept.

Right now DeleteRole hands the name straight to UnitOfWork.DeleteDomainRole and returns true, so the throwOnPopulatedRole flag has no effect. The ASP.NET role provider contract expects a ProviderException when the flag is true and the role still has members. The provider already has GetUsersInRole, so I guard the delete with a check on that flag and a non-empty membership list and throw before touching the unit of work. Doing the check at the provider level avoids adding a new query to the unit of work. When the flag is false, or the role is empty, behaviour stays as it is.

The existing test only deletes an empty role. I extend it: create test users, put one into a second test role, and call DeleteRole with the flag set. The test should confirm that the exception is a ProviderException and that RoleExists still reports the role afterwards, so a throw that happens after the delete is also caught.